Random nickname generation never uses the first row of the sex-filtered name list, for the base name or for the suffix and postfix rows. When that filtered list has only one row, generation throws instead of producing a name. Every row should be eligible, so the whole name pool is used and a single-row pool still yields a valid nickname.

Right now the method filters nicknames by sex with GetNickDataListBySex. It then draws three indices with UnityEngine.Random.Range and a lower bound of 1. The integer overload excludes its max, so index1 falls in 1 to Count−1 and row 0 is never chosen. If the list holds a single row, Range(1, 1) returns 1 and indexing nickDataListBySex[1] throws. index2 and index3 come from the player_name_suffixEn_count and player_name_postfixEn_count config values and also start at 1, so they skip row 0 in the same way. The fix is to start all three draws at 0. That makes every row reachable, and a single-row list then always gives index 0. I leave the upper bounds alone because an exclusive max already matches zero-based indexing.

One edge case stays open. An empty filtered list still throws: Range(0, 0) returns 0, and there is nothing at that index. index2 and index3 are also only safe while the two config counts are no larger than the filtered list's count, as the existing comment says. Those config values probably need a check against the data. A test should show that a single-row list returns a name built from that row, and that index 0 can come up for all three picks.